In the teacher edit form, two small input problems slip past the checks. A teacher code typed with leading or trailing spaces is not recognised as a duplicate of an existing code, so two teachers can end up with what is effectively the same code. Also, if someone types only a minus sign into one of the hour fields (total hours, compensation hours, or either deduction field) and leaves the box, the field does not fall back to zero the way an empty field does. Both cases should be handled cleanly: padded duplicates rejected, a lone minus treated as zero.

Right now the code validation first clears pSelItem.Kuerzel so the lookup cannot match the teacher being edited. It then calls pItemListe.GetLehrer twice with the raw Txt_Kuerzel.Text. The call with true triggers the plain duplicate warning. The call with false triggers the warning about EasyTime Unterrichtsverteilung not telling upper and lower case apart. Because the raw text goes into both lookups, a code like " AB" or "AB " probably matches nothing and passes, even though it duplicates "AB". The non-empty guard also compares the raw text and is checked only after the lookup, so a code of only spaces counts as non-empty and can still raise a warning if the lookup finds a match.

The smallest fix is to pass Txt_Kuerzel.Text.Trim() to both lookups and both emptiness checks. The duplicate check then sees the code as it would read without padding, and a blank-but-spaced entry is treated as empty. I could instead trim the textbox contents themselves or trim inside GetLehrer. Trimming the box would change what the user typed and what Validated stores. Changing GetLehrer would affect every caller, and I have not checked those. So I keep it local to this comparison. I still need to look at whether Validated trims the accepted text before writing it to Kuerzel. If it does not, a padded code would be stored padded even though the check treated it as unpadded.

The hour fields each have a Validating handler that replaces an empty string with "0", so Validated always has something to parse. A lone "-" is presumably allowed through by whatever keystroke filtering these boxes use, since negative values seem possible. It is not a number, and parsing it in Validated would probably fail. The fix is to treat "-" the same way as "" in all four handlers: Txt_StundenGesamt, Txt_StundenAusgleich, Txt_StundenAbzug1 and Txt_StundenAbzug2. I will update the summary comment to say this. Other partial inputs, such as a lone decimal separator or "-" followed by a separator, would hit the same problem. They are outside this request, but worth checking against the key filter.

Tests should cover these cases. A code with surrounding spaces that equals an existing code raises the exact-match warning. A padded code that differs from an existing one only in case raises the case-insensitive warning. A code of only spaces raises no warning. In each of the four hour fields, leaving the box with just "-" sets the text to "0" and Validated parses it without error. An empty field still behaves as before.